Activities have no simple way to obtain a graphic they can draw on, so each one has to create and download it by hand. Activities need a helper that returns a downloaded drawable graphic, and they need to choose whether the activity or the caller is responsible for disposing it.

The activity base class has helpers such as InitializeGraphic and InitializeVideo. These pass factory-created media through TrackDownload and take a waitForDownload flag. Drawable graphics have no such helper. I will add one that calls Factory.GraphicFactory.CreateDrawable with MediaSet, the media name, false and Point.Origin, and then blocks on StateManager.WaitFor(graphic.Download()). A caller that draws onto the graphic needs it ready right away, so I am not giving it a wait flag.

Ownership is the open question. The other helpers track everything, but a drawable is often a short-lived scratch surface that the caller disposes on its own. Tracking should therefore be opt-in through an addToList parameter that defaults to false, and only then is the graphic routed through Track. The doc comment has to state this clearly, or untracked graphics will leak.

A test should check two things. With addToList set, the graphic is disposed along with the activity. Without it, the graphic is left alone.